The outbox page's mode enum and its clover-sending value are being renamed to clearer names, and the recipient list adder still refers to the old names, so it no longer compiles. It needs to follow the rename so that recipient filtering and hint texts keep working.

RecipientScrollAdder checks outboxPage.currentMode twice. The first check decides whether to build the recipient data from dbManager.socialHub.myFriendList. The second chooses the hint text, either "allCloverSend" or "allCloverRequestSend". Both checks compare against OutboxPage.Mode.sendClover. The enum on OutboxPage is becoming OutboxMode and the value is becoming giftClover, so these references break. I am updating both comparisons to OutboxPage.OutboxMode.giftClover. I am not adding an alias or keeping the old enum, because that would leave two names for one concept.

The logic itself stays the same, including the else branch for requesting clovers. I still need to check that the request-side value was renamed consistently, since this class only names the gift value directly. I also need to search the project for any other uses of Mode.sendClover. A test, or a manual check, should confirm that the gift mode lists friends and shows the "allCloverSend" hint, and that the other mode shows the request hint.